Under Mono, when a modal dialog is dismissed through its OK, Cancel or Close buttons, the owner window is left disabled and cannot be used. These dialogs should close normally and hand control back to the owner. OK should still save settings and Cancel should still leave them unchanged.

The button handlers in these dialogs dismiss the form by calling Dispose. The GetDetail dialog does this from both OK and Cancel, and the others do it from their Cancel, Close, OK and Setting buttons. The comments assume that disposing also closes the form. Under Mono, disposing a modal dialog tears it down without the normal close path, so the owner is never re-enabled. Calling Close instead goes through the ordinary closing sequence, ShowDialog returns, and the owner gets input back. A form shown with ShowDialog isn't disposed by closing, so callers that still read fields after the dialog returns, such as m_RecStartConfirm, keep working. Whether they dispose the dialog afterwards still needs a look.

The same swap is needed in every dialog handler that calls this.Dispose() or base.Dispose(), including the two call sites in the port-settings form. The comments that describe Dispose as the way to close also need updating. In GetDetail, xmlIni.GetDataDetailInfo is written only on OK, before the form closes, so Cancel still leaves the setting as it was. A test should open each dialog modally from an owner, click each button, and check that the owner is enabled again, that Cancel returns without stored changes, and that OK persists the selected value.